The data-access classes obtain their SQL wrapper in several different ways. Some use SqlWrapperProvider.Instance, some use SqlWrapperProvider.Current, and others use DataAccessFactory.Instance.getSqlWrapper(). In the fise fiscale (tax card) code, the dependent-persons details class alone mixes a bare SqlWrapperProvider reference with a Classes-qualified one. This makes it hard to know which connection a given query runs on, and hard to change how connections are obtained. Every insert, update, delete, search and select in these classes should get its database wrapper from the one shared entry point. Behaviour should otherwise stay the same.

Right now the dependent-persons details class builds its DataAccess objects in Insert, Update and Delete with SqlWrapperProvider.Instance.GetSqlWrapper(). It builds its DataAccessReader objects, both in the search with joins and in the select by IdFisaFiscalaDetaliuPersIntretinere, with Classes.SqlWrapperProvider.Instance.GetSqlWrapper(). The sibling classes for fise fiscale details and monthly details follow the same provider pattern. The general parameters class uses DataAccessFactory.Instance.getSqlWrapper() instead, and the validation details for pay states use SqlWrapperProvider.Current. Three spellings of "get me a connection" are probably more than the codebase needs, and they make any future change to wrapper acquisition a hunt across files.

I plan to route all of these through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'm writing it fully qualified rather than adding a using directive. That keeps each call site self-explanatory, and it avoids any name clash with existing Classes-relative references in these files. I'm not trying to redesign DataAccess or DataAccessReader. Their constructors still take a wrapper, and the overloads that accept a DataAccess, such as Insert(newRow, dataAccess), stay as they are. Callers running inside a transaction can still pass their own wrapper in.

The main risk is behavioural. If GetWrapper() returns something different from what SqlWrapperProvider.Instance or .Current returned, for example a shared instance versus a fresh one, or a different connection string, then code that relies on the old semantics could change. I need to check how DatabaseHelper.GetWrapper() is implemented and confirm it yields an equivalent wrapper for each former source. The distinction between Instance and Current is the one to watch. The Delete method calls dataAccess.Delete directly with the table name and id column, and the search methods pass joinConditions and whereConditions through unchanged. Only the wrapper source differs.

Other data-access classes beyond the ones I'm touching probably use the old providers too, so I'll search for remaining GetSqlWrapper and getSqlWrapper calls and convert them the same way. Once nothing references them, the old providers could be removed later. A test should check that insert, update, select and delete on FiseFiscaleDetaliiPersIntretinereRow round-trip correctly through the new wrapper. It should also check that the joined search still returns the same rows for a given fisa fiscala.